When the grim character switches between its forward (animStart) and backward animations, the previous frame-tiling loop keeps running alongside the new one. The two loops fight over the texture offset, so frames flicker or advance too fast. Only one tiling loop should ever run.

Right now both branches call StartCoroutine with the enumerator returned by updateTiling(). Unity can only stop a coroutine by name if it was started by name. A StopCoroutine("updateTiling") call will not touch coroutines started from an enumerator. So each time the state changes, another copy of the loop probably piles up on renderer.material, and the copies fight over the texture offset. The fix is to start the coroutine through the string overload in both the animStart branch and the backward branch. That way a call that stops it by name actually halts it.

The other route is to keep the returned Coroutine handle in a field and stop that handle. That touches more code and adds state to track. I still need to check that StopCoroutine("updateTiling") is called before each restart, and that updateTiling takes no parameters, since the string form passes at most one argument. A test should switch repeatedly between the forward, backward and idle states and confirm that only one loop updates the offset each time.